Transfer filenames like "con.tar.gz" or "nul.a.b" get past the reserved-name check, because only the part before the last dot is compared. Windows treats everything before the first dot as the device name, so such files still can't be saved there. Sanitizing should catch these names too.

Today the sanitizer replaces invalid and control characters with underscores and trims trailing spaces and dots. It then splits the result with Path.GetExtension and Path.GetFileNameWithoutExtension. Those two split at the last dot, so "con.tar.gz" yields the base "con.tar". That base is not in ReservedBaseNames, so the name passes through unchanged. Windows, though, resolves a device name from the segment before the first dot. The split has to happen there.

I'll drop the Path helpers and split on IndexOf('.') myself. With no dot, the whole name is the base and the extension is empty. A name with a leading dot like ".con" has an empty base, which can't match a reserved name. After the trim, a dot can't be the last character. The rebuild stays baseName + "_" + extension, so "con.tar.gz" becomes "con_.tar.gz" and "con.txt" still becomes "con_.txt". The comment needs updating to match. Tests should pin "con.tar.gz", "con.txt", a dotless "con", and a name with an earlier non-reserved segment such as "my.con.txt", which must stay unchanged.